The shared window base class and the picture-box buttons and list boxes have moved out of ZalriVia.GraphicClasses into the TorlaLin library. DredgeSettingsForm still points at the old namespace, so it no longer builds against the relocated types. It needs to use the TorlaLin versions, like the other settings forms.

DredgeSettingsForm derives from ZalriVia.GraphicClasses.ZalriViaForm. Its SelectButton and BackButton fields are typed as ZalriVia.GraphicClasses.PictureBoxButton, and SettingsListBox as ZalriVia.GraphicClasses.TwoColumnListBox. These fully qualified names point at types that now live in TorlaLin. The base form is TorlaLin.Forms.ZalriViaForm. The buttons are TorlaLin.Controls.PictureBoxButton. The list boxes are under TorlaLin.DrawingClasses.GraphicClasses. Since the old names are written out in full, a using directive alone will not fix them. Each reference has to be rewritten to its new full path, the same way AdminForm, MeasuringUnitForm and TypeOfBucketForm are being handled.

The form probably also refers to MainMenuForm elsewhere, so I add using TorlaLin.Forms.MainMenu as the sibling forms do. I keep using ZalriVia.GraphicClasses, since other helpers may still come from it; I should check that nothing clashes by name. The real test is that the project compiles. After that, I should open the dredge settings screen and confirm the list and the Select and Back buttons still behave as before.